The app folder name, styles folder name and data file name are typed as string literals in several places: the page model constructor and the macOS setup code that creates the folders and installs the files. If one copy drifts, the app reads from one place and writes to another. I want each of these names defined once and used everywhere.

This constructor builds three paths under the user's Library folder using the literals "ElderlyAndInfirmRota", "Styles" and "ElderlyInfirmRotaData.xml". The macOS launch code repeats the same literals when it creates the directories and calls InstallFile. Preference keys like "StyleSheet" and the default "ElderlyInfirm-Schedule-v1.css" are also duplicated. Nothing is broken yet, but a typo in any one copy would make this constructor look in a folder the installer never created. That is a quiet failure, because the rota page model lists the styles folder in its constructor.

I'm replacing each literal with a named constant in a shared Defaults class. The macOS project and the page models both reference it, so the values can't diverge. I'm keeping the Library path logic as it is; only the names move. The values must stay exactly the same so existing user data and preferences are still found. A test should check that the resolved root, styles and data-file paths match the paths the installer creates.